The schematic print-area enum knows only two areas, the design extent (whole sheet) and a custom rectangle, with the range bounds at 0 and 1. Part 167 reports a third area, the whole document, as value 2. That value cannot be named or pass a First–Last range check, and loops over the enum skip it. The workspace print path needs to detect a document-wide area and switch it to the sheet area before the schematic preview dialog opens, matching batch printing.

TSCHPrintArea has eSCHPrintArea_DesignExtent and eSCHPrintArea_SpecificArea, plus the aliases ePrintArea_AllCurrentSheet and ePrintArea_Custom that the print preview (142) uses. TSCHPrintAreaConsts.Last points at SpecificArea, so anything range-checking against First..Last rejects a 2 from part 167, and loops from First to Last inclusive never reach it. I add eSCHPrintAreaDocument with an explicit value of 2, rather than aliasing an existing member, because the document area is a real third state. The workspace code compares Get_PrintArea() against it. I move Last to it, since the doc comment warns that a stale Last silently drops new members. I also update the comments on the consts class and on the Set_PrintArea setter, which state the bounds, from 0..1 to 0..2. The setter still marshals one byte and passes out-of-range casts through unchanged, and that stays as it is.

On the caller side, the workspace manager's document-to-sheet conversion before RunSchPreviewDialog should set eSCHPrintArea_DesignExtent. ePrintArea_AllCurrentSheet aliases that value as the whole sheet. The sheet-named member the caller currently references probably does not exist and still needs a look. TAmazonPolicy gets a matching new last member and bound in the same pass. A test should pin that Last equals 2, that iterating First..Last yields three values, and that a generator reporting the document area ends up at the design extent before the preview opens.